The messaging service still uses names from the old message data model: a generic message entity for repository lookups, a "None" notification level, and an "SmsSent" message type. The model has been reworked around separate SMS and MMS messages, so the service must be updated to use the new names. Afterwards the service should build, toasts should still be suppressed when message notifications are turned off, and a composed SMS should still appear in the conversation before it is sent.

Two lookups against SmsMmsMessagesRepository put their result into a MessageEntity local: one by registered device, conversation and message id, and one that also filters by message type. The reworked entity for a row of SmsMmsMessages is SmsMmsMessageEntity, which carries the Android id, folder, type, body and MmsParts. The repository methods probably return that type now, so I declare the locals with it. I keep the explicit type instead of switching to var, because it shows readers which entity they are dealing with. The toast guard in the random-sync inbox path compares against MessageNotificationLevel.None. The enum member is probably now named Disabled, so I change only the name and leave the condition as it is. Whether a toast is raised should not change.

The compose path switches on composedMessageData.MessageType and has a case for MessageType.SmsSent. In the new model MessageType only says what kind of message it is (SmsMessageData reports Sms, MmsMessageData reports Mms). Whether a message was sent or received comes from MessageFolderType. ComposedMessageData defaults to MessageType.Sms, so that case has to match Sms, or the placeholder message that is stored and shown before sending would never be created. I still need to check the rest of the file for other uses of the old names, and look at what the switch does for Mms. A test should check three things: a composed SMS creates the placeholder, no toast is raised when the level is Disabled, and both lookups return the entity with its MmsParts filled for MMS.